The quiz panel code is hard to read and review. Almost every condition in PauseCountdown, Submit and the routine that lays out a question is first stored in a throwaway boolean (flag, flag2, up to flag11), often a negated one, and then tested. The non-text branch also uses a second builder variable for no clear reason. This makes the logic slow to follow and easy to misread when someone changes it. I want these methods to read plainly, with conditions stated directly, while the panel keeps behaving exactly as it does today.

Right now each decision in the panel goes through a local boolean. PauseCountdown sets flag to whether timer is null, then enters only if !flag. Inside, it sets flag2 to !timer.Enabled and logs and disables only if !flag2. So the real rule is "if there is a timer and it is running, log the index and stop it", but you have to undo two negations to see that. The question layout routine and Submit follow the same pattern all the way through. That is what I want to fix. Nothing is broken in behavior; the problem is that the code hides its own conditions.

My plan is to inline each temporary into its if, and to flip the negated ones so they read positively. Then PauseCountdown checks timer != null and then timer.Enabled. I thought about merging those two into one condition, and about rewriting the two nearly identical label-building branches as one path with a switch for the ShowText check. I am not doing either. Keeping the nesting and the branch shape the same makes each rewrite easy to check against the old code, and the only difference between the showText and non-showText branches, whether question.ShowText is also required before the prompt is appended, stays clearly visible. The one renaming I am doing is stringBuilder2 to stringBuilder in the else branch. The two builders live in separate branches, so the shared name is legal and shows that they do the same thing.

A few spots need care so that nothing changes. In the checkbox path, flag7 is just i == 0 assigned to checkBox.Checked. Inlining that still unchecks every box after the first. The radio path is different: it only sets Checked to true when i == 0 and never writes false. I keep that difference exactly, and do not "tidy" the two paths to match. The compound conditions for the showSelection and showCorrect sections, including the CorrectAnswers null check and !showText, move into the if unchanged. The && order stays the same, so short-circuiting still protects the null check. The Options.Count < 5 guard before the hiding loop stays as written.

In Submit, the checks on CorrectAnswers and SelectedAnswers, the SelectedAnswers.Count > 1 switch between checkboxes and radio buttons, and the closing timer check all become direct conditions. The comment notes that Submit and the display routine must make the same checkbox-or-radio choice. Both still test SelectedAnswers.Count > 1 after the rewrite, so they stay in step. The StringResources.LookupString calls and their numeric arguments are kept as they are.

Nothing outside these methods should need to change. The method signatures, fields and control names are untouched. Callers such as the hosting player should be unaffected, but I will still check that nothing else depends on these methods in a way that a pure restructuring could disturb.

Because this is meant to change nothing, tests should pin down the current behavior. PauseCountdown should do nothing with a null timer or a disabled one, and should disable a running one. The question label should come out the same with showText on and off, with and without a score and a prompt, including when question.ShowText is false. With more than one selected answer, only checkbox A starts checked; otherwise radio A starts checked. Slots past the option count should be hidden. The selection and correct labels should show only under their conditions. Submit should record zero-based indices, so B and D give 1 and 3, and should stop the timer.